When a "new" host data import runs with ledger registration on, rows left in the temporary roll by an earlier import are carried into the real electoral roll. This happens even when the new file is empty. A new import should start from an empty temporary roll. With nothing staged, it should say no temporary data exists and create no ledger or registration records. A cancel or failure must keep the earlier rows.

Today the first import in the test runs with chk台帳ＤＢ登録 off, so its two rows stay in the temporary roll. A second "new" import with registration on then reads an empty file. It still finds those earlier rows and would build 選挙人台帳 and 名簿登録状況 from them. Nothing clears the temporary roll when a new read begins. I mean to call .仮登録クリア() inside the transaction block, only when optデータ種別_新規 is checked, and keep the result in blnチェック状況. On failure the message 仮登録データの削除でエラーが発生しました。 is logged together with .エラー内容. Putting the clear inside the open transaction means a cancel or a later error rolls it back. That is why I don't clear up front, outside the transaction. Other data kinds (such as 異動) must keep what they have staged, so they stay as they are.

The test needs to pin several things down. The message that 表示メッセージ(3) returns contains 仮登録されたデータがありません。. 名簿登録状況, 選挙人台帳 and 仮選挙人台帳 together hold zero rows afterwards. No queued dialog response is left unused. Zero rows in 仮選挙人台帳 probably also shows that the clear committed once the empty run ended.